When a refresh run ends, the entity's table locks are released. A table held by a process of this device that has stopped running should be freed, meaning its background-refresh mark and its process id are cleared. That should still happen when another started table on the same device carries no process id at all. Nothing in the tests checks this combination today, so a change that lets the row without a process id stop the cleanup would go unnoticed, and stale locks would block later runs. I want a test that pins this behaviour down.

The release at the end of a run is done by RefreshControl.ReleaseAccess_Allowed. As I understand it, it looks at the Statement rows of this device that are marked as started through LastRefreshBg. For each one whose Lock_PID belongs to a process that no longer exists, it clears LastRefreshBg and Lock_PID. I haven't traced exactly how it treats a row whose Lock_PID is NULL. That is the risk. If it tries to resolve a missing process id, it could throw, return early or skip everything after that row. The ended table beside it would then stay locked. Since only the test side changes here, the test's job is to guard the present behaviour.

I will set up two rows in the same entity, both for DSConstantArea.EnvrmDeviceKey and both with LastRefreshBg set to GETDATE(). One row has a NULL Lock_PID. The other has 4194305, a value picked so that it is most likely not a live process id. The StatementIDs are offset from Stm so they don't collide with other fixtures, and the names include Job. I delete any leftovers before inserting, and I remove both rows in a finally block. I set RefreshControl.LockStatement_Key to 0 so that the current run probably holds no statement of its own that the release might exclude.

The assertion covers only the ended row: exactly one row with that id has both LastRefreshBg and Lock_PID NULL. I leave the row without a process id unasserted on purpose. What should happen to it is a separate question, and this test is about the other row not being blocked. StandIn.OpenEntity goes first so the entity context is in place, as in the neighbouring tests.